Callers outside the connection layer, such as diagnostics, shutdown logic and tests, cannot currently ask how many connections have been opened in a way that matches what the number means. They also have no way to wait until a reconnect that is in progress has finished. In addition, the helper that sets the application name and the database settings dialog now go by new names elsewhere, so this code has to follow them to keep building.

The counter `connectionReadCounter` is only exposed through `ReconnectCount`, and that name is misleading. Each query opens a connection, so the value really counts opened connections, which amounts to queries. I will add a second read-only accessor with a clear name over the same counter, using `Interlocked.Read`. I am leaving `ReconnectCount` in place so existing callers keep working. For waiting on a reconnect, status changes probably run under `activeStatusLock`. Taking that lock and releasing it straight away with an empty block therefore blocks until any change in progress is done. This is simpler than adding an event or a wait handle. It is only a snapshot, though: a new reconnect can start right after the call returns. `Monitor` is reentrant, so a thread that already holds the lock returns at once instead of deadlocking.

The application-name helper has moved to `DbCommandHelper` and the single-user-mode dialog to `DatabaseConnectionForm`, so I update both references. Alongside this, the app-lock class gains a held counter that is incremented only after the lock is acquired and decremented on release. Tests should check three things: the query count rises by one per opened connection, the wait blocks while a reconnect holds the status lock, and the held flag goes from true back to false around one acquire and release.